The STFT's Direct method returns a tuple whose first two elements are named magnitudes and phases, but they actually hold the real and imaginary parts of each spectrum. The last bin's second value is always zero, which makes no sense as a phase. Callers who trust the names treat the data as polar when it is rectangular and get wrong results. The element names should say what the arrays contain. The transform's internals are also hard to follow because several variable names misdescribe their roles. The output values must not change.

Direct windows each full frame and runs a packed real FFT. It then unpacks the half-size complex result into rStft and iStft at an offset of stftIndex times _fftSize. Bin 0 and bins 1 up to _fftFftSize are built from bin k and its mirror bin through the _ar, _ai, _br and _bi tables. The final bin gets _real[0] minus _imag[0] with a zero imaginary part. That is a rectangular spectrum: one array of real parts, one of imaginary parts. No square roots or atan2 happen here, yet the public tuple calls these arrays magnitudes and phases. That naming is the actual defect. Anyone reading the elements by name gets a wrong model of the data, and a constant-zero "phase" on the Nyquist bin is a hint that something is mislabelled.

I could compute true magnitudes and phases so the tuple matches its current names. That would change the numbers every existing caller receives, add per-bin cost, and throw away information that inverse transforms probably need. Renaming the elements to real and imaginary describes what the code already produces and leaves every value bit-for-bit the same. I prefer that.

While I'm in this method, two internal names are also misleading. The bit-reversal loop uses realReverseIndex and imagReverseIndex, which suggests one index belongs to the real array and one to the imaginary array. In fact the first is the plain running index and the second is its bit-reversed counterpart, and both index both _real and _imag. I'll call them index and reversedIndex and update the comment to match. The loop logic stays identical: it runs while index is below mask, swaps when index is greater than reversedIndex so each pair is swapped once, and does the reversed increment starting from hlen. The rStftBlock and iStftBlock locals are plain aliases of rStft and iStft with nothing in between, so I'll write to rStft and iStft directly.

Tuple element names are compile-time metadata on the same ValueTuple type. Code that deconstructs positionally or uses Item1 and Item2 keeps working. Code that reads .magnitudes or .phases stops compiling and has to move to .real and .imaginary. No other files change alongside this, and I still need to go through the project for callers using the old names. Some of them may actually have treated the arrays as magnitude and phase, and those are real bugs that need fixing, not just renaming. XML docs or README text describing Direct's output probably need the same correction.

The edge cases are unchanged. Input shorter than one window still gives zero frames. The comment's example of 4096 samples with window 1024 and hop 256 still gives 13 frames. The per-frame temp buffer is still allocated and disposed once per frame. Nothing about sizes or offsets moves.

A test should pin the semantics that the new names promise. For a known signal, such as a sinusoid on an exact bin or an impulse, the real and imaginary arrays of a frame should match a naive DFT of the windowed frame within float tolerance. The imaginary value at the last bin should be exactly zero. Checking that the frame count matches the full-frames formula, including zero for short input, guards against the alias removal or loop renaming accidentally changing indexing. Comparing outputs before and after on random input for several power-of-two sizes would confirm the refactor is purely cosmetic.